The static route dialog (frmipstaticroute) takes its IP address check and its "child dialog open" flag from the command engine module. That state now belongs with the shared window state. The dialog should use the shared check and flag, so it keeps validating its addresses and keeps unlocking its parent task window when the user closes it.

Today the OK handler checks the destination prefix, prefix mask and next-hop address with modciscocp.CheckValidate. FormClosing clears modciscocp.blnbutendis when the user closes the window. The shared GUI state and the dotted-quad check now live in a module of their own, next to the other window flags. So the form should refer to them without the engine module's name. In VB, Public members of a Module are reachable project-wide without qualification. The new dialogs, frmadduseraccount and frmaclassociateinterface, already write blnbutendis that way, so I'll do the same here. Qualifying with the new module's name instead would only add noise. I still need to check that modciscocp declares no CheckValidate or blnbutendis of its own, because a duplicate would make the bare names ambiguous.

The messages, field clearing and focus handling stay as they are. CheckValidate now accepts only four numbers from 0 to 255, and it rejects "" and "10.1.1". A test should cover three things: an empty or three-part prefix shows the prefix message, a valid set of addresses passes all three checks, and closing the window by the user sets blnbutendis to False.